When the first appointment of a multi-resource (MRTC) booking is cancelled from the MRTC cancel dialog, the cancel-appointment dialog and its outcome arrive only after the MRTC close has returned. The caller then reads a stale dialog result. The cancellation result should be settled before the close finishes.

Right now, when `_firstCancelAppt` is cancelled, I set `CancelStatus` to "Canceling the Appointment". I subscribe `CancelAppointmentEventHandler` to `AppointmentCancelledEvent` with `ThreadOption.UIThread` and then publish `LaunchCancelApptDialogEvent`. The controller also subscribes `LaunchCancelApptDialog` with `ThreadOption.UIThread`. With that option, delivery is probably queued to the dispatcher rather than run inline. So the cancel dialog opens, and the cancelled event is handled, only after the MRTC close that published them has already completed. Whoever reads the MRTC dialog's result sees it before the cancellation has happened.

I could try to wait for the result or re-read it later, but making both hops synchronous is simpler. I'll switch both subscriptions to `ThreadOption.PublisherThread` so everything runs inside the close. The subscribe-before-publish ordering still matters and stays. The close probably already runs on the UI thread, but I still need to check the publishers, because dialogs must not open on a worker thread. A test should show that `CancelAppointmentEventHandler` has run before the MRTC close returns its result.